The serializable save-data class is called UserData1, a name with an unexplained numeric suffix. It should have a plain name. Code that loads or creates save data, the save-data tests included, should use the new name so that everything still compiles and behaves the same.

SaveManager holds the [System.Serializable] class UserData1 and its parameterless constructor. CteateData builds an instance of it, LoadData deserializes PlayerData's JSON into it and returns null when no file exists, and ReadWriteDataManager consumes that result. The "1" suffix is unclear and reads like a leftover, so I am renaming the class to UserData. A forwarding alias or a subclass would keep the odd name around, which defeats the purpose, so I prefer a straight rename. The serialized JSON carries field names, not the type name, so existing save files should still deserialize unchanged. That is probably true for JsonReader, but it is worth confirming.

Every reference has to move together: the class and its constructor, LoadData's return type and local, CteateData's local, ReadWriteDataManager's local, and the test that deserializes the save file in AwayTimeRefillsCoinsUpTo40. Other files may still mention UserData1, so I will search the project for it. The existing away-time test should keep passing. It round-trips a real save file through the renamed type and checks that coins refill.